Several variables and fields in the price feed code have misleading or misspelled names. Examples are the DCPrice field `dateOfLove`, a local `epoch` that holds a date, and `poiter`/`num` in the XMASTER writer. These names make the date handling and the record layout hard to read and maintain. The names should be changed to say what the values are, with no change in behaviour.

The EOD update loop splits each row on '|'. When a row has four fields, it parses p[1] into a local called `epoch` and passes it to the DCPrice constructor. DCPrice stores it in `dateOfLove`, and the balance check compares `dateOfLove + 19000000` against `priceVN.dateOfLove`. The value is a yyyyMMdd integer, not an epoch. So `epoch` misleads, and `dateOfLove` is unclear. I'm renaming both to `date`, and I'm tidying `num`/`poiter` into `buffer`/`pointer`, `publisher` into `stream`, and `testPath` into `outputPath` elsewhere.

This is a pure rename. The parsing rules stay as they are: exactly four fields, and the close parsed with the invariant culture. Because `dateOfLove` is a public field, every reader has to switch to `date` at the same time. I still need to search the whole project for remaining uses, because a missed reference will break the build. Tests that already cover row parsing and balance matching should pass unchanged.